The renderer code is cluttered with casts that add nothing. `main` is cast to `Texture2D` again every time its width and height are read, the no-loader branch spells out a `(string?)null`, and the light pass casts shadow map widths to float by hand. This noise hides what the code means and makes real conversions harder to spot. I want these casts gone with rendering behaviour unchanged.

In `DeferredRenderer`, three places read `((Texture2D)main).Width` and `.Height`: the GUI corner computed in the post path, the same corner in the fallback composite, and the sky quad size. The comments there say `main` always matches the back buffer. The casts only make sense if `main` is declared as something wider than a texture. Its declared type probably already exposes `Width` and `Height`, so I can read them directly and keep the `!` at the sky draw site. The tuple in the loader-less branch, `(null, (string?)null)`, can become `(null, null)`. The conditional then takes its type from the `LoadParticles` branch, so `unavailable` should still be a nullable string. If the compiler cannot infer it, I keep the cast there and don't restructure the code.

The riskiest edit is in `LightPass`: dropping `(float)` before `shadow.Map.Width` and `m.Map.Width` when setting `ShadowMapSize`. If `Width` is an int, a different `SetValue` overload may be chosen. Before removing the cast I need to check that overload, so the shader still gets a float texel-size value. There is no new behaviour to test. What matters is that the build is clean, shadows still sample correctly at the same map size, and the GUI and sky still line up with the window after a resize.